When several hits land on an enemy in the same frame, its destruction can run more than once, because its removal only takes effect at the frame's end. Each finishing hit past the first triggers another destruction. An enemy should be destroyed exactly once, however many hits finish it in that frame.

Right now InjureEnemey subtracts the bullet strength from m_iLifePoints and calls DestroyViaDestruction whenever life is at or below zero. Unity's Destroy does not take effect until the end of the frame, so the enemy stays alive and collidable in between. Every further hit in that frame still leaves life at or below zero and calls DestroyViaDestruction again. That probably repeats whatever the destruction path does, such as spawning effects or granting score.

I'll add a private m_bDestroyed flag, set it on the first fatal hit, and guard the destruction call with it. A liveness check on the life points can't tell the first fatal hit from later ones, so an explicit flag is needed. The overkill case, like the 999 ram, has to keep working. The bullet side has the same kind of issue: the bullet isn't removed until the frame's end, so it could also strike twice. That bullet class gets its own spent flag. A test should send two lethal hits in one frame and check that the destruction side effects happen exactly once.